In the exporter window, the video and photo lists act as if only one row can be picked. Select All (Ctrl+A), Delete and preview are meant to work on several videos or photos at once. The photo properties should follow the row the user is on. Also, in the disc/file menu combo boxes, clicking a bold header row selects it as if it were a format. Headers should not be pickable with the mouse.

The constructor already binds VideoDelCommand to Delete and VideoSelecAllCommand to Ctrl+A, but nothing sets the selection mode on VideoListView or PhotoListView. Unless the XAML says otherwise, they probably stay single-select, so Select All and multi-delete have little to act on. I'll set both to SelectionMode.Extended there, next to the key bindings, so Ctrl/Shift-click and Ctrl+A behave as expected. Once several photos can be selected, "the selected item" is ambiguous. The photo properties read the list's current item, so I'll also set PhotoListView.IsSynchronizedWithCurrentItem to true. That keeps the collection view's CurrentItem tied to the list's SelectedItem, the first row in the selection. It is worth checking that the delete and preview handlers use SelectedItems rather than a single SelectedItem.

For the combo boxes, header rows share the MenuHeaderDiscStyle and MenuHeaderFileStyle style. OnSelectChanged already steps over a header when it is reached by keyboard, but a mouse click still lands on it. I could add more handling in OnSelectChanged, but it is simpler to stop the click from ever reaching the header. Setting IsHitTestVisible to false in that shared style does this, and keyboard navigation keeps its current path. A test should confirm that clicking a header leaves the previous format selected, and that Ctrl+A selects every video.